On Mono, creating a new Sachbearbeiter (clicking the new-SB button) leaves the bound text boxes showing the previous SB's values instead of "Neuer Sachbearbeiter". When several are added in a row, names and the address link go wrong. On Mono the form should behave as it does on .NET.

BindingSourceMitNeuPosition already covers two Mono differences: AddNew makes the new item current, and CurrentChanged is raised only once per change. The new-SB code fills in SB_Name and the other fields on the current item. It then has to tell the bindings to show those values, so I call BindingSourceSB.ResetCurrentItem. On .NET that raises ListChanged with ItemChanged, no PropertyDescriptor and the current index, and the bindings read the values again. Mono's bindings probably ignore that event. So I override OnListChanged: after the base call, if the event is that kind of reset and NewIndex equals Position, I call ReadValue on each Binding in CurrencyManager.Bindings. I limit it to the current row because the bindings only show that row. Changes to a single property keep the normal path.

Other places in Logic need small Mono fixes too. Position is reset to 0 before the data source is swapped. The Sort string uses the exact property name Suchname. The CurrentChanged handler is detached before it is reattached, so it is never attached twice. The form also has to refresh ListBoxSB when the list changes. A test should add two SBs one after the other, checking each time that the name box shows "Neuer Sachbearbeiter". It should then check the list box names, add a third SB in the SB view, and check the database for three rows linked to address 2.